When a warrior's swing is cut short during its wind-up (knockback, death, or the battle ending), its slash effect stays on screen. It should disappear the moment the swing is interrupted, for both player warriors and enemy warriors, so no orphaned slashes linger.

In each of the three attack coroutines here, the slash effect `eff` is created up front. Then the code waits while the animator's normalizedTime is below 0.3, and if `m_MoveState` leaves `eMoveState.PhysicalAtk` it simply does `yield break`. Nothing releases `eff` on that path, so the effect stays on screen. The fix is to call `m_EffMan.DestroyEff(eff)` right before each early exit. A try/finally around the coroutine is another option, but the normal path probably hands `eff` off or lets it play out, so an unconditional destroy would be wrong. I'd rather mirror the existing exit points exactly.

The sibling unit-side file has the same wait loop plus a later check for KnockBack or Dead. Both of those exits need the same destroy call too. A test should run battles where a swing is cut within its wind-up and assert that the slash transforms created at that warrior's position are null the next frame. It should cover both an enemy warrior and a player warrior.